On the lock lesson page, Replay and Back both reset the assembly models in exactly the same way. Replay is meant to go straight back into assembly mode, while Back only returns to the home panel. Each should leave the assembly models in the state that suits where the user ends up.

Today both the replay handler and the back handler call `LockManager.Instance.ResetAssembleModelData()` with no argument, then `lockbase.ResetData()` and reset the first two panel item names. The comment says replay resets the same state as Back but goes straight into assembly mode. Because the reset has no argument, it cannot know which of the two is calling. Whatever it does to the models is therefore the same for both, even though only replay keeps the user in assembly.

I'll give `ResetAssembleModelData` a bool and pass true from replay and false from back. This keeps all the reset logic in one place in LockManager. The other option is to have the replay caller re-initialise the models itself after the reset, which would spread the same model handling across callers. The method in LockManager has to change to match, and I still need to check whether anything else calls it.

The back path changes the material before resetting, and that order stays as it is. A test should check that after Replay the assembly models are ready to drag again without a trip through the home panel. It should also check that after Back they are reset and assembly is not entered.